The installer's registry service opens a chain of registry keys when it writes app entries and when it sets app toolbar visibility, and it never closes them. Leaked handles pile up during an install, so these keys should be released once the work is done.

The method that registers an app walks down baseKey, softwareKey, ownerKey, currentAppKey, appsKey, revitVersionKey and appGuidKey. It writes Description and ToolGroup and then returns, so every one of those handles stays open. SetAppVisibility does the same thing. For each entry under pathToKeys it opens appOpenKey and may write "RevitToolbarIsVisible", and neither that key nor pathToKeys is ever disposed. The controller that builds the Dock key path has the same problem, and there I am wrapping each level in using. Here I would rather not restructure the long nested code, so I dispose at the end of each scope instead.

In the first method I loop over the keys from innermost to outermost and call key?.Dispose(), because some of them can be null. appOpenKey gets ?.Dispose() after its writes, and pathToKeys is disposed once the loop over its entries is finished. One weakness remains: if something throws before these calls, the handles still leak. That is the cost of not using using blocks. There is no easy unit test for handle disposal. The useful check is that the registry values are still written correctly after disposal, which matters most for appGuidKey, since it is disposed first.